In the reinforcement trooper's deploy loop, the loaded resource is held in a variable called just `obj`. The same vague name appears at several load-and-instantiate spots across the trooper classes. Each of these should say what is being loaded, so the spawning code reads plainly and the sites stay consistent, with no change in behavior.

Right now `ARM_Trooper_Reinforcement` loops up to `Game_Manager.Get_Instance().deploy_amount` times. On each pass it calls `Resources.Load("Troopers/trooper_reinforcement")`, stores the result in a local named `obj`, and checks it for truth. It then instantiates it at `logical_pos`, fetches the `ARM_Trooper_Reinforcement` component and sets `short_name` and `static_dir`. The name `obj` says nothing about what the object is. That is awkward in a block that also holds `created` and `trooper`. The same generic name recurs in the melee hit effect spawn in `ARM_Trooper` and the grenade launch in `ARM_Trooper_Heavy_Marine`.

I'm renaming the local to `trooper_prefab`, in step with `effect_prefab` and `grenade_prefab` in those other classes. Changing the declared type from `UnityEngine.Object` to `GameObject`, or switching to the generic `Resources.Load<GameObject>`, would also be possible. But that changes the call shape, so I'm keeping this a pure rename. The null check, the path, the spawn position and the `as GameObject` cast all stay the same. No test should change. Behavior should be the same before and after, and a compile plus a quick reinforcement deploy would confirm it.